Several play tests wait for a launch to reach manual flight, and each does it differently. Some use game-time limits, which are 300 in one test and 120 in another. Terrain is generated on a worker thread in real time, so game-time waits can time out or behave inconsistently. All of these tests should wait the same way, bounded by real time.

MothershipTests already handles this well. Its LaunchToFlight starts a stopwatch, runs "wait 0.5" until the output contains "Switching to mode 'ManualMode'" or 120 seconds of real time pass, and then asserts that the text appeared. RescueTests and GameOverPauseTests instead call RunUntil with a game-time budget. The terrain comes from a worker thread, so game time can race ahead while the terrain is still missing, or the limit can depend on game pacing rather than on wall clock. A real-time bound matches what actually gates the handover.

I'll move that loop into the Play base class as a protected helper, so every subclass waits the same way and returns the collected output. LaunchToFlight becomes Run("enter") followed by the helper. The two RunUntil callers switch to the helper too. I'm not raising RunUntil's limits, because the limit is measured in the wrong unit, not set too low. The helper keeps the assert at the end, so a timeout still fails loudly and doesn't just return without the switch. The existing tests that reach manual flight are enough to cover it.